Paging through the sent and received log lists goes wrong. Asking for page 2 skips only two rows, not a whole page, so pages overlap and repeat entries. Callers should be able to pass a page number and get that page, starting from page 1.

Right now QueryLogSends and QueryLogReceiveds pass pageIndex straight into Skip. A comment says callers therefore pass a row offset rather than a page number. The parameter is named pageIndex, though, and any caller that passes a page number gets a window that moves by one row per page. I'd rather make the name true than keep a comment that explains why it isn't. So both methods should skip (pageIndex - 1) * pageSize rows, ordered by CreateTime descending as they are now. That makes pageIndex 1-based.

This changes the contract, so every caller of these two methods needs a look. A caller that sends offsets would now jump far past the data, and one that starts at 0 would get a negative skip. That 0 case needs checking, or at least documenting. QueryLastLogSends and QueryLastLogReceiveds work by id and stay as they are. Tests should show that page 1 returns the newest pageSize rows and page 2 returns the next ones with no overlap.